The tests only exercise cells and object classes that appear in the bundled demo SENC. Two cases go uncovered: a feature whose class is absent from the demo data, and a cell added to an already open SENC. Both the cell browser and the features-at-point page should handle them. Several tests need a throwaway SENC that holds such a cell.

The shared test helper class already offers helpers like Field, which uses reflection, and Output. What it lacks is a way to build a small SENC on the fly. Two new tests need one: the cell-list test, which watches a folder while a cell is copied in, and the click-on-a-feature test, which opens a SENC and clicks at a point. Both want a feature of a class the demo data lacks. I'll add one static method that creates a uniquely named temp folder and writes a single text cell, GB6TEST1.000, into it. The cell holds one BOYCAR point at 53.62, -0.05 inside a small extent, and the method returns the folder path.

I'm using a fresh GUID folder, not a shared path, so that tests don't collide. The callers must delete the folder in finally blocks. The tests should check that a copied-in cell is listed once, sorted alongside GB6TEST1, and that BOYCAR shows up both in the feature list and on the click page.